Reading the Firebird install path from the registry and reading an imported file into memory both leave their handles open afterwards. The file can stay locked until garbage collection, which can make later moves, deletes or rewrites fail. Both handles should be released once the data has been read.

Right now the form reads "DefaultInstance" from the registry key and then never closes that key. If the value is empty it only prints a critical error, and the key stays open either way. Further down, a FileStream is opened on the chosen file, read fully into a byte array and then passed to AESDecryptor.Encrypt, but the stream is never closed. Until a finalizer runs, the file stays open for reading, so anything that later writes, moves or deletes it can fail.

I want to close each handle right after its read. For the key, that means closing it before the empty check, so every path after it is covered. A using block would also release the handle when an exception is thrown, but it means restructuring code that has early exits, and a plain Close is enough for the normal path. The same registry leak exists in Program's alias-file update, so that gets the same fix. A test should pin down that the imported file can be opened for writing or deleted straight after the import.